Moving between scenes today drops straight from one scene into the next. There is no in-between loading screen, and nothing records that the game has reached the main menu or gameplay once the new scene is in. We want every scene transition to pass through the loading scene first, carrying the previous scene, the next scene, the kind of loading and the next scene's settings. The target scene should then load from there. When it arrives, the game status should become MainMenu for the main menu scene and Normal for anything else, so that input and waiting actions resume correctly.

Right now `SceneTransition` in `GameManagerController` publishes an unload for `UnloadSceneName` if there is one. It then sets the `CurSceneName` Lua variable and publishes a single `LoadSceneCommand` for `LoadSceneName`, passing the command's `SceneSettings` directly. No loading screen sits in between. The controller also never listens for scene loads, so it never learns when the transition's target scene has actually arrived, and it never moves the status to MainMenu or Normal at that point.

My plan is to keep the unload and the Lua variable exactly as they are. Instead of loading the target, I'll load "LoadingScene" with a `LoadingSceneSettings` that carries the previous name, the next name, the command's `LoadingType` and the original scene settings. I'll also remember the target name in a field. Then I'll subscribe to `SceneLoaderEvent`, filtered to `SceneState.Loaded`. When the loaded root is a `LoadingScene`, I publish the load of its `nextSceneName` with its `sceneSettings` and unload the loading scene by the event's name. When a loaded scene's name matches the remembered target, I clear the field and call `ChangeStatus` with MainMenu for "MainMenuScene" and Normal otherwise.

Handling the hand-off here keeps transition logic in one controller, rather than spreading it into the loading scene's own code. Other files can then rely on settings reaching the target. `BasePlayerController` probably reads `LevelSceneSettings` from the loaded `LevelScene` to pick the character and position, so the settings must arrive intact through the loading scene.

There are a few edge cases to keep in mind. Scenes loaded outside a transition must not change status, which is why I match on the remembered name. A second transition started before the first finishes overwrites the field, so only the latest target flips the status. An empty `UnloadSceneName` is simply passed along as `prevSceneName`. A test should pin down three things. A transition loads the loading scene, not the target. The loading scene's arrival triggers the target's load and the loading scene's unload. The status becomes MainMenu or Normal only when the target arrives, and an unrelated scene load leaves it unchanged.